The element-base helpers are still called by opaque names such as cmj, which makes the layout code hard to read and review. The call that returns a rectangle's width and height should carry a name that says what it does, so the bounds-calculation code reads clearly.

Here the bounds calculation copies Source.Offset into Bounds.TopLeft, then fetches the size of Anchor through __GlobalContext.Visuelembase.cmj and stores it in size. BottomRight is then set to TopLeft plus REAL_TO_INT of Source.Scale times size.X and size.Y. Nothing about cmj's name tells a reader that it returns a rectangle size, and the lines after it depend on exactly that. The fix is to rename the helper to GetRectangleSize and point this call at the new name. The arguments, the assignment to size and the scaled BottomRight arithmetic all stay the same. Renaming is better than a comment at each call site, because the same helper is used in several places.

The rename must reach every caller, or the project will not build. Other callers include the scale/ratio update that guards against zero sizes, and ComputeChildRect, which casts the result to VisuPoint. It makes sense to rename related helpers in the same pass, for example eov to RefreshAllClients, epz to CalculateTextSize, ResultCodes.dhs to Success, and some tracker fields. There should be no change in behaviour. A build, plus a test that checks BottomRight is still offset plus scaled size for a known anchor, is enough to confirm it.